The print dialog for programming barcodes does not honour its own "show all parameters" choice. Only the caller's flag decides whether every parameter or just the changed ones get a barcode, so a user who ticks the option still sees only changed parameters. Separately, every Print… action for the summary, staging, scanner-list, data-view, single, SMS, DL, UDI and bi-optic reports reads the report title straight from the current report content. When no report has been built yet, printing fails instead of sending the job. Both should just work.

RefreshPrintDialog works out the barcode type from the binder's selected entry. It then calls ReportContents.ProgrammingBarcodes with `type > 0` for PDF417, `type == 2` for combined, and the method's own allParameters argument. The binder already carries the user's choices: BarcodeLayoutResetToDefaults and ShowParameterNames both go through, but its ShowAllParameters setting is never consulted. The dialog's "all parameters" control therefore has no effect unless the caller happens to pass true.

The fix is to OR the two: `allParameters || binder.ShowAllParameters`. Either source can ask for everything, and neither can take it away from the other. That keeps callers that force a full listing working. It also avoids making the binder the only authority, which would quietly change behaviour for any caller passing true today. I'll update the summary comment to say the binder can ask for all as well.

For combined barcodes the builder is also gaining data formatting, UDI and DL parsing rule settings, appended after the parameter settings. So with the combined type selected, the refreshed dialog will carry those rules too. That comes from ProgrammingBarcodes and needs nothing extra here, but it is worth keeping in mind when checking output.

The second problem is the print methods. Eleven of them pass `BarcodeReportObj.Content.Title` to Print as the print queue name. If Content is null, which probably happens when print is reached before any report has been built or after content was cleared, that dereference throws before Print even runs. The title is only a label for the queue, so losing it should not stop the print. I'll add one private read-only property, LastTitle, that returns `BarcodeReportObj.Content?.Title ?? string.Empty`, and point all eleven methods at it. I prefer this to writing the null-conditional inline eleven times, because the rule lives in one place and the next report type picks it up for free. Changing Print's signature to take the content object would spread report internals into a method that only needs a string.

Edge cases. LastTitle guards Content and a null Title, but not BarcodeReportObj itself. Whether that field can ever be null needs a look before I rely on it. I also need to check that Print accepts an empty string as a document name without complaint. If the print system rejects an empty job name, a fixed fallback would be better than empty. The Landscape arguments stay as they were: binder.Landscape for summary, single, SMS, DL, UDI and bi-optic, and false for staging, the scanner lists and data view.

Tests should pin down several things. With allParameters false and ShowAllParameters true, the built report has every parameter, not just changed ones. With both false, only changed parameters appear. With allParameters true and the binder option off, everything still appears. For the combined type, the output should include the rule settings after the parameters. Each print method should be exercised with Content null and confirmed not to throw and to pass an empty title. With Content set, the job name should match that content's Title.